The region list refresh behaviour is tested twice, in two places. The PvP window has its own test, and the three co-op region dialogs share a separate theory in the rooms tests. Both cover the same scenario: the backend first lists no regions, then two, then drops the chosen one. They have drifted slightly apart. I want one test that covers all four view models identically, so the behaviour stays the same across them.

Today PvpWindowTests has a fact that resolves WukongPvpViewModel and refreshes it against a LocalEndpoint whose answer first is 503, then lists EuWest and EastAsia, then only EuWest. It checks that nothing is selected at first and that EuWest is picked once the chosen region disappears. Before the last refresh it also calls RegionPinger.PingRegionsAsync, probably because the PvP window reads from the ping cache rather than fetching the list itself. The rooms tests have a theory over RoomCreationDialogViewModel, RegionChangeDialogViewModel and RegionUnavailableDialogViewModel that covers the same ground. It calls InitializeAsync first and picks EastAsia by name instead of by index.

I plan to fold both into one theory in a new test class that covers all four types. It builds RegionUnavailableDialogViewModel with partial args (MiddleEast) and everything else through GetRequiredService. It uses dynamic for the shared members and calls InitializeAsync for every type before asserting the empty start. It selects EastAsia by name, which is sturdier than an index. It always pings before the last refresh. A short comment explains that the dialogs renew the cache and the PvP window reads from it. Afterwards I remove both old tests and the usings in the rooms tests that are no longer needed.